The "Copy values" dialog does not lay out properly. The image and the Consider, Ignore and Cancel buttons are each added on their own, so they do not form one arranged layout. I want the picture on top, Ignore and Consider next to each other beneath it, and Cancel below those, so users can read the dialog and act on it.

Right now InitializeComponent calls AddControlSync four times: first imageDrawable, then considerButton, ignoreButton and cancelButton. Eto windows take a single Content, so adding controls one after another probably doesn't stack them. Most likely the last control replaces the others, or they end up arranged in a way nobody chose. The order is also off, because Consider comes before Ignore. I'll build one Eto TableLayout. It gets three rows: the image, a TableRow holding ignoreButton and considerButton, and then cancelButton. That one layout goes in through a single AddControlSync. A TableLayout keeps everything in one place and lets me put the pair of buttons side by side without writing a custom container. I'm also adding SuspendLayout at the start to match the ResumeLayout that already runs at the end.

Both the helper AddControlSync and the SuspendLayout/ResumeLayout pair need a look to confirm they handle a container control. The Size of 571 by 580 stays as it is. A test should open the form and check four things: the image is on top, the Ignore and Consider buttons sit on one row, Cancel is below them, and the click handlers still fire.